Code that fills in a Sheet goes through a long chain of SetX/GetX method calls. This is noisy and unlike idiomatic VB.NET. Callers should read and assign Sheet's name, code, dimensions, count, clamp state, offsets and part sizes as ordinary properties, with no change in behavior.

Board.ToPiece builds a Sheet by calling ten setters in a row. It passes a fixed name from StringTable.GetString183, copies Board's Name into the code, and copies Width, Height, IsPlaced, X, Y, ItemWidth and ItemHeight into the matching fields, plus the given count. NestingService and the default-sheet path in the nesting form follow the same pattern, and NestingService also reads back through GetCode, GetWidth, GetHeight, GetCount and GetName. The accessor pairs add nothing. They only make the VB look like Java. If Sheet exposes plain read/write properties, every caller turns into simple assignments and reads.

I'm replacing the methods instead of keeping both forms. Keeping both would leave two ways to touch the same field. That means Sheet itself has to change, and every remaining Set/Get caller across the project needs a look. A test should pin down that ToPiece still maps each Board value to the same Sheet field, especially X→OffsetX, Y→OffsetY and IsPlaced→Clamped. It should also confirm that a count of 0 still picks the fixed text in the path name.